The out parameter of TrainShakeManager.GetOffsetByPosition is called `offset`. The method also returns a positional shift, so callers and readers cannot tell which value is the position and which is the rotation. The out value holds the X rotation in degrees. It should carry a name that says so, and the doc comment should match, without any change in behaviour.

GetOffsetByPosition takes the distance from the locomotive plus lengthOffset. It turns that into a curve time by dividing it by _defTrainLength, adding _mainCurveOffset and wrapping the sum with Mathf.Repeat over 1, and evaluates two curves. The return value is the position shift along direction, taken from positionXCurve. The out parameter gets a Vector3 whose X is rotationXCurve clamped to ±MaxInertionAngle. Calling that out value `offset` collides with the method's own "offset by position" meaning and with the returned shift. I'll rename the parameter and the comment to `rotationOffset` so the two outputs are clearly told apart.

I'm keeping the signature shape and only renaming. I'm not returning a struct or splitting the method, because the callers and the computation stay the same. C# call sites that use `out var x` or positional out arguments don't need to change. Any caller that passes it as a named argument (`offset:`) would break, though, so I still need to search for those. Behaviour is unchanged, so a test would only need to confirm that the rotation stays clamped and the position shift follows direction.